The HP readout in GameSceneBloodGroove's Update builds its text from locals named num, num2 and num3, which hide what each value means. Give them names that say they are the score and the band's lower and upper bounds, without changing the displayed text.

Right now Update reads ccScore from Map1Controller.mapController into num. It computes num2 as num * 50000 - 50000 and num3 as (num + 1) * 50000 - 50000. It then writes the player's ccCurrHp, num2 and num3 into mHP_Text, joined by four spaces, with both bounds passed through ObtainStringWithComma(-1). The comments already explain that these are the score and the lower and upper bounds of a band, but a reader has to map the generic names back to those roles. I want to rename the locals to score, lowerBound and upperBound so the names match the comments.

This is a rename only. The arithmetic, the separator, the formatting call and the mLastHP assignment stay the same, so the text on screen must not change. The int overflow the comment describes is a separate issue and this rename does not touch it. A check should confirm that, for a few scores such as 0 and 3, the HP text is identical before and after the rename.